Scene bundles lose their baked lighting. When a scene is loaded from the database, its renderers do not take the light-map index and offset/scale recorded in the scene's light-map configuration. When a scene bundle is created from a loaded scene, the database gets the scene bundle and its rendering-lighting settings but no light-map folder. Loading a light-mapped scene should set each renderer from that configuration. Creating the scene bundle again should write the light-map textures, their manifests and a configuration that records each renderer as it stands in the loaded scene. Without this, a scene round-trips through the tool without its baked lighting.

The existing test builds a small project and database, creates object bundles for Vase and Cup, loads the Hall scene, and checks that creating a scene bundle from a non-root object fails. Creating it from Hall puts Scene/Hall/Hall and the two RenderingLighting JSON files into the database. It then loads Vase back. Nothing in the test touches a LightMap folder. As far as I can tell, the scene loader probably reads only the scene bundle and its rendering-lighting settings, and the scene bundle creator writes only those. Both still need a look before I change them.

Light-mapped scenes keep their lighting in a separate place. Scene/<name>/LightMap holds one bundle per light map, for example Lightmap-0, a zip holding the baked PNG. Each bundle has a manifest whose Assets entry names the texture's project path. Beside them sits mapconfig.json, which gives each renderer a hierarchy path, a lightmapIndex and a lightmapOffsetScale with x, y, z, w, plus the lists of light maps. If the loader ignores this file, renderers come up with their prefab's values. If the creator never writes it, a rebuilt bundle simply drops the baked lighting.

I will treat mapconfig.json as the source of truth on both sides. On load, I resolve each rendererInfos path, such as /Hall/Floor, against the instantiated scene root and set that renderer's light-map index and scale-offset. The vector order is x, y, z, w, so the test should expect 0.75,0.5,0.25,0. On create, I read those values back from the live renderers and do not copy the old JSON file. That way whatever the loaded scene holds is what gets written. I will repack each light map named in the configuration from the texture its manifest points at in the project, for example Assets/Hall/Lightmap-0.png, and write a fresh manifest. Copying the old folder wholesale would be simpler, but it would hide any loss during loading and would not reflect edits made in the editor.

There are several edge cases. A scene with no LightMap folder must keep loading and creating as it does now. A renderer path that does not resolve should probably be skipped, not treated as fatal. The shadow and direction lists may be empty, as they are in the test fixture. The create step overwrites the database's Scene/Hall folder in place, so the light-map files have to be written after any clearing of that folder. Renderers without a light map, where the index is probably -1, should not be emitted as if they had one.

The test fixture needs a Hall bundle whose Floor carries a MeshRenderer, so I will replace the generic Hall bundle. I also need a baked PNG under 002_PelneRix/Assets/Hall, the zipped Lightmap-0 with its manifest, and a mapconfig.json giving Floor an offset of 0.5, 0.5, 0.25, 0. After Create Bundle/Scene, Lightmap-0 and its manifest must exist, and the regenerated mapconfig.json must still contain the Floor entry with the same index and offset. That does not prove the values came back from the loaded scene.

To prove that loading applies the configuration, and not the prefab, the test edits x to 0.75 in the database's mapconfig.json. It then loads Vase and Hall, refreshes all bundles, selects Hall and runs CreatePrefab. The resulting LORLELOR_Prefab/Hall.prefab must carry lightmapScaleOffset 0.75,0.5,0.25,0. The existing assertion that Vase loads stays in place.